The JSON-lines operation log does not fit the other targets the code now has to run on. Callers that record an event with no payload cannot pass null without nullable warnings. Disposing the log relies on an asynchronous writer disposal that may not exist on every target, such as the Mono runtime the serial code mentions. The log should accept events without data and close cleanly everywhere it builds.

Today `WriteAsync` takes a non-nullable `object data`. Some events, such as a connect or disconnect, probably have nothing to attach, so callers must invent a placeholder or suppress a warning. `JsonSerializer.Serialize` already handles a null `Data` member in the anonymous entry by writing it as null, so changing the parameter to `object?` is enough here. The matching member on `IOperationLog` and any other implementations probably need the same change, and I still need to check that.

`DisposeAsync` awaits `_writer.DisposeAsync()`. That API is probably missing or unreliable on some targets the project now builds for. A synchronous `_writer.Dispose()` still flushes and closes the file on every target, and for a small log file the blocking cost at shutdown is minor. The method keeps its `async ValueTask` signature but has no await, which will likely raise a compiler warning worth checking. A test should show that a null payload writes a line with null `Data`, and that lines written before disposal are present in the file afterwards.